The "HundredPercent" and "ZeroPercent" reference lines on the chart's vertical axis seem to land on whole units instead of the exact threshold divided by 1000. The fractional part is lost. Both lines should sit at the precise scaled threshold so the chart matches the real calibration values.

Right now each line's position is computed as `(double)(thresholdHundred / 1000)` and `(double)(thresholdZero / 1000)`. The cast wraps the whole division, so it only converts the result. If the thresholds are integer-typed, which is probably the case, `/ 1000` is integer division. A value like 1500 then becomes 1, not 1.5, before it ever reaches `AddLine`. Moving the cast inside would also work, but I would rather make the thresholds themselves floating-point where they are read and stored. That way every use of them is correct, not only these two calls. The outer casts then do nothing and I drop them.

The declarations and sources of `thresholdHundred` and `thresholdZero` still need a look, so that they really become `double`. If they became `decimal` instead, the call would not compile without a cast. A test should use non-multiples of 1000, such as 1500 and 250, and check that the lines sit at 1.5 and 0.25. It should also cover a negative value and zero.